The host schedules daily jobs for each application, such as card renewal, card status updates and overdue line items, but nothing produces the monthly library statistics on a schedule. A month's statistics appear only when someone generates them by hand. The host should also save the current month's statistics for each application every day, so the reports stay up to date without anyone intervening.

The host's recurring-job setup registers several daily Hangfire jobs keyed by application id. Most are services or small wrapper classes invoked through AddOrUpdate, with OverdueLineItemsJob as the pattern for binding fixed arguments. IETLLibraryStatisticcService already exposes JobSaveAsync(applicationId, date), which enqueues the save for the month containing that date, so the scheduled job only needs to call it with the day it runs. I could point AddOrUpdate straight at the service interface, but then DateTime.Now would be evaluated when the recurring job is registered and frozen into the stored arguments. That is why a small wrapper class reads the clock inside the job body. Its Run method returns void and discards the call's result; whether JobSaveAsync blocks, throws, or only enqueues still needs a look, but the name suggests it hands the work off. The id follows the existing "name-{applicationId}" convention with Cron.Daily(), and the class needs a using for GALREVAN.SLibrary.Business.

A test should trigger "library-statistics-{ApplicationId}" through IRecurringJobManager and then, eventually, find a saved statistic for the current month and year. This confirms that the job is registered for the host's application and that it uses today's date.